The dragon offer on the car select screen depends on the consecutive-loss count and the lost-boss flag, but playing races never updates either. Losing three races in a row, or losing a boss mission, offers nothing. A win should also clear the losing streak, and both values should survive a restart. Challenge races should likewise credit their coins, flips, kills and first-place cups to the running challenge.

Right now the race result handling in InterfaceModel logs "level_lose" on a defeat and does the level bookkeeping on a win. It never touches game.losePodryad or game.loseBoss. The only place the offer is exercised is a FacebookTests case that writes those fields by hand before loading CarSelect. That is why nobody noticed that real play never feeds them. The test also sits oddly in a Facebook suite. I am deleting it there rather than patching it.

In the result code, the loss branch will increment losePodryad and OR in loseBoss when the level's mission is KillBoss. The first-or-mission-win branch will zero losePodryad. Game progress is then saved so the counters persist. In the same spot, when chalengesStart is set, I add the race's coins, flips, kills and a cup for first place to whichever challenge is active (daily, weekly or monthly). The new coverage belongs in RaceTests. It should drive real defeats through CarLost and the revive window's close button. It should pin down that hits damage the car and can lose it, that a win clears the streak, and that three losses in a row make the dragon appear. The menu challenge test should check that a won challenge race fills the weekly bar.